Exceptions are meant to carry two texts: a localized message for the user and an invariant-language InvariantMessage for logs and support. When the UI culture is not invariant, the InvariantMessage comes out in the current UI language instead, so it is no better than the localized message. This happens for the Vertica and WebDAV plugin exceptions and for similar Page, Netezza and validation-issue messages. The invariant message should always be the invariant-culture resource text, formatted with the same argument, whatever the thread's UI culture is, so logs stay readable across locales.

Each factory builds the user-facing message from the typed resource property, such as UserExceptions.WebDAV.FolderWithNameAlreadyExists. That property follows the resource class's Culture, so it is localized. When IsInvariantUICulture reports that the culture is not invariant, the code also fills InvariantMessage. It does this with ResourceManager.GetString(key), passing only the key. That overload resolves against the current UI culture, which is the same culture the guard just found to be non-invariant. So InvariantMessage probably comes back as the localized text again, and the guard achieves nothing.

The fix that fits is to pass System.Globalization.CultureInfo.InvariantCulture to GetString. The ResourceManager then falls back to the neutral resources. I keep the existing guard, the same key and the same arg0 in string.Format, so both messages still name the same value. I don't want to set the resource class's Culture or the thread culture temporarily. That would affect other callers and race across threads, while an explicit culture argument is local and has no side effects. Spelling out the full namespace avoids adding using directives to generated-looking files.

The edge cases stay as they were. If GetString returns null for a mistyped key, string.Format still throws ArgumentNullException, as the nearby comments say. The key now has to exist in the neutral resource file, which it should. A null arg0 still formats as empty. The same mistake repeats wherever this pattern is used: the Vertica and WebDAV factories here, the Client Page exceptions, Netezza, and the ValidationIssue initializers. Those initializers call GetString with no format at all. I should search the whole solution for GetString(" calls that have no culture argument. If these files come from a template, the template needs the same fix so regeneration doesn't undo it.

A test should set the resource class's Culture, or CurrentUICulture, to a non-invariant culture that has a satellite translation. It should then call a factory such as the WebDAV FolderWithNameAlreadyExists one. The test should check that Message is the localized text and InvariantMessage equals the neutral resource text formatted with arg0. It should also check that InvariantMessage stays null under the invariant culture.